In the damage-number layout code, the measuring helper names its result `i`. That reads like a loop index. The no-owner branch also keeps a temporary position variable that is used only once. Both should read clearly, and the behaviour must stay exactly the same.

This is a pure readability cleanup. `Measure` builds an `Item` from a `DamageText.WorldTextInstance` and a position. It fills in Width, Height, Left and Below from the rect transform's size, scale and pivot. The local holding that result is called `i`, which anyone scanning the file would take for an index. I'll rename it to `item` everywhere in the method. The layout math, meaning `w / 2f - px` and `h / 2f - py`, and the return are left untouched. In the branch where no owner is found and `t.m_gui.activeSelf` is true, the code copies `tr.position` into a local `p` only to pass it on. I'll pass `tr.position` straight into `Measure` instead.

There is no semantic change. `tr.position` is read once in both forms, and the rename is local to the method, so nothing else needs updating. Existing tests or checks of damage-number placement should still pass. Positions and overlap results should come out identical.